NMMath.Wrap returns wrong results for large ranges and loses float precision. For example, Wrap(6000, 5000) should give 1000 and Wrap(360.5f, 360f) should give 0.5. Very negative inputs can also still come out negative. Wrap should return a correct value in [0, range) for any input.

Today both Wrap overloads make negatives non-negative by adding range * 1000000 before taking the remainder. For the int version, a range of 5000 makes that product exceed the int range, so it overflows and the result is garbage. For the float version, adding 360 million to 360.5 pushes the value to a magnitude where float cannot hold the fractional part, so the 0.5 is lost. The doc comment already admits that inputs below -range * 1000000 stay negative. Any fixed offset has these problems, whatever its size.

Instead, I take the remainder first, so the value is strictly between -range and range. Then I add range once and take the remainder again. The intermediate values stay near the range's own size, and every negative input wraps correctly, with no magic constant. The same form works for int and float. I also rewrite the doc comment to match. The existing cases, Wrap(-6, 5) = 4, Wrap(7, 5) = 2 and Wrap(-0.5f, 2f) = 1.5, must still hold. New tests should pin Wrap(6000, 5000) = 1000 and Wrap(360.5f, 360f) ≈ 0.5.